Deleting a document from the transaction browser can leave the books inconsistent. When one of the reads used to build the reversal (balance rows, linked entries in the aljn posting mode, or detail lines) fails, that step quietly queues nothing and the deletion carries on. The document disappears while its balances, linked entries or stock are never reversed. If any of these reads fails, the deletion should stop and nothing should be written. The user should see the same error used for a failed deletion of that record, so they know the document is still there.

Today the deletion routine builds one batch on a shared RecordWriter3 that it passes by ref. It calls ReverseBalances, then journalWriter.WriteHeader. In the aljn posting mode it calls ReverseLinkedEntries. Then come priceCalculator.uri and ReverseDetailLines, and finally it queues the deletion of the detail rows and the header. Each Reverse* helper runs a query through dataQuery and treats a result greater than zero as failure. On failure it simply returns. The comment on ReverseBalances even says the caller still goes on to delete the document. So a failed read drops that document's reversal from the batch, but the delete is still queued and the document is removed with its effects left behind.

The helpers need a way to tell the caller that they failed. They already take the writer by ref, so the least intrusive signal is to set writer to null on failure. After each call the caller checks for null, shows the error built from StringTable.ains(1115244322) with recordId and message, and returns before it advances progress or queues any delete. I could change the helpers to return a bool instead. Nulling the writer keeps the signatures as they are, and it also discards the half-built batch, because nothing further can be queued on it. That probably means the earlier queued reversals are never executed, though I still need to confirm that the writer only executes its batch later in this routine and not on each call. I also need to update the doc comments on all three helpers so that none of them still claims the deletion proceeds.

There are some edge cases. The check after ReverseLinkedEntries sits inside the aljn branch, so in other modes there is nothing extra to check. ReverseDetailLines keeps its existing guard for a query that reports success but leaves the table null. That case is not a failure and should not null the writer, so I leave it alone. By the time ReverseLinkedEntries or ReverseDetailLines fails, ReverseBalances and WriteHeader have already queued work on the writer, so dropping the reference is what matters there. The calls to journalWriter.WriteHeader and priceCalculator.uri get no new check. Whether they can fail without telling the caller still needs a look, but that is outside this fix.

The progress value is only set after the relevant checks pass. A failure in ReverseBalances returns before SetProgress(30), and a failure in ReverseDetailLines returns before SetProgress(60). I should check whether the form resets or hides the progress display on an early return. The error call repeats the same format at three points, which is acceptable for now. The caller's message variable must already hold the intended text at each of those points, and I want to verify that.

A test should make each of the three queries fail in turn and assert the same outcome each time. No delete of the header or detail table is executed, no reversal rows are written, the error is shown once for that record, and the document still exists afterwards. For ReverseLinkedEntries the failure has to be checked with DocumentPostingMode set to aljn. A separate case should show that in another mode ReverseLinkedEntries is never reached. Another case should confirm that when the detail query succeeds but returns a null table, the deletion still completes.